Transposed and conjugate-transposed matrix views return the wrong elements. Reading or writing through such a view touches the wrong cell of the underlying matrix, or goes out of range, whenever the view starts at a nonzero offset or uses strides other than one. Untransposed and conjugate-only views also report their row and column indexes swapped. Calling Transpose, ConjugateTranspose or Conjugate on an existing strided view yields a view over the wrong range. Views should address the same elements as the equivalent copied matrix, for every transpose operation, offset and stride.

The view keeps its window into the base matrix as startRow and rowStride along base rows, and startColumn and columnStride along base columns. For TransposeOperation.None and Conjugate, GetValue and SetValue map view (row, column) to base (startRow + rowStride * row, startColumn + columnStride * column), which is correct. For Transpose and ConjugateTranspose, the present code asks the base matrix for (startColumn + columnStride * column, startRow + rowStride * row). That puts a column offset in the row slot and keeps view column with column stride. The comment in IsElementWritable says the view row index should move along base columns. The expression does that, but it pairs the base column with the row offset and row stride. It only works when both offsets are zero and both strides are one, which is probably why it has gone unnoticed.

The right mapping for the transposed cases sends the view column along base rows and the view row along base columns. The base row is startRow + rowStride * column and the base column is startColumn + columnStride * row. I will apply this same expression in IsElementWritable, in both transposed branches of GetValue, and in both transposed branches of SetValue. In the ConjugateTranspose branches the value keeps its conjugation on read and on write, so a value written through the view reads back unchanged. I want every accessor to share one formula. Fixing only GetValue would let writes land somewhere other than where reads come from.

The constructor has a related fault. It always assigns RowIndex from matrix.ColumnIndex and ColumnIndex from matrix.RowIndex, and its comment says this happens "whatever the transpose operation, including None". A plain or conjugate-only view keeps the base orientation, so its labels should not be swapped. I will test the Transpose bit of the transpose argument and cross the indexes only when that bit is set. Testing the bit rather than comparing to Transpose exactly means ConjugateTranspose also crosses them, which it must.

Transpose, ConjugateTranspose and Conjugate on an existing view build a new MatrixView over the same base matrix. They XOR the relevant bits into transpose. For the end of each range they pass startRow + RowCount - 1 and startColumn + ColumnCount - 1, which ignores the stride. For a view with stride 2 this gives an end far too short, so the new view covers fewer elements. The end has to be start + stride * (count - 1) so the new view spans exactly the same base elements. I considered handing the stored range through in another form, but the constructor takes start, end and stride, so computing the real last index is the smallest fix. I still need to check that RowCount and ColumnCount here pair with the base row and column ranges when the source view is itself transposed. A non-square strided transposed view would show any mismatch.

Edge cases include views with a single row or column, where count - 1 is zero and the end equals the start. Conjugating a view toggles only the Conjugate bit and must keep the transpose layout. Transposing twice should give back a view equal in content to the original. The last boolean passed to the constructor differs between these methods, true for the transposing ones and false for Conjugate. Its meaning is unclear to me and I leave it as it is.

Tests should take a non-square base matrix and build views with nonzero start offsets and strides of 2 or more. For each of the four operations, every element read through the view must match the explicitly transposed or conjugated copy. Writes through the view should land in the expected base cell, and IsElementWritable should agree with that cell. RowIndex and ColumnIndex should be swapped only for the transposing operations. Calling Transpose, ConjugateTranspose or Conjugate on a strided view should give the same dimensions and elements as applying the operation to a copy.